The wrapper methods that forward calls to the remote service use a vague local name for the array they pass on. In the records-fetching method and in the data-request method it is called `obj2`, which sits next to `obj`, the call's result, and says nothing about its role. That makes the parameter-packing and retry paths harder to read and review. The wanted result is clearer, role-specific names for these arrays, and a fix for the wrapped comment about single-value wrapping. No behaviour change is wanted.

Both methods build an `Object[]` before calling the service. In the records method, `Params` is cast to `object[]` when it already is one. Otherwise it is wrapped as a single element, after first being set to an empty string under a condition I should re-read before touching anything nearby. The array is passed by `ref` to `AS_GetRecords`, and `Params` is then reset to `""`. In the data-request method, `Data` is cast to `object[]` unless it is `DBNull`, in which case `{ "" }` is sent to `AS_DataRequest`. Both methods retry once after `InicializaServer()`. In both, the array is called `obj2`, and in the records method it sits right beside `obj`, which holds the result. That closeness is the confusion.

I'll rename the array by role: `arrParams` in the records method and `arrData` in the data-request method, so each name says which argument it came from. Every use has to change together: the declaration, both branches of the if/else, the first call, and the retried call inside the catch. If I miss the retry path, it either won't compile or will quietly point at the wrong variable. Since it is a local rename, callers and the service contract are unaffected, and the `ref` passing stays as it is. I'll also fix the comment "5 becomes { 5 }", which is split across two lines, so it reads as one line.

A test should confirm that nothing changed. Passing an array, a scalar, and `DBNull` should give the same wire arguments as before. The records call should still reset `Params` to `""` after both the first call and the retried call. I'll leave that reset alone here, because renaming locals shouldn't touch its behaviour.